Invoice and order generation calls Marshal.ReleaseComObject on document objects without checking that they are COM objects. When a document is a plain managed object, such as a test double or a wrapper, release throws and the flow fails. Release should happen only for real COM objects.

Right now, after SetInstallmentsByMeasurement runs in both billing paths (one measurement and many), the code calls ReleaseComObject on oInvoice whenever it is not null. ReleaseComObject throws ArgumentException if its argument is not a COM object. If oInvoice comes from a mock or managed implementation of the DI API interface, that exception fires before this.Update() runs, so the DocEntry never gets saved to the billing. The same unconditional release happens to salesOrder in the invoice-by-sales-order factory and in the orders provision service.

I'll guard each release with Marshal.IsComObject rather than wrapping it in try/catch, so no exception is swallowed and real COM objects are still released right away. The null check stays, and the guard goes at every release site so the call sites stay consistent. A test should pass a non-COM invoice through both billing paths and assert that no exception is raised and that Update still persists the DocEntry.